Some battle statistics rates in the UI come out wrong. For the WrDama hit rate and the similar rate computed just after it, the "attempts minus WrDama" denominator can be zero, and the code still divides by it. The result is a nonsensical percentage instead of "0%". The ByFaSao success rate also reads inverted, because attempts are placed over successes. Players need these rates to show correct, sane percentages.

The WrDamaPaiZhongLv branch reads the hit count (iii0), the attempt count (iii) and the WrDama count (jjj, which defaults to 0 when missing). It guards the division only with iii != 0. When iii equals jjj, the denominator iii - jjj is zero, so the float division yields infinity or NaN. That value then flows into the rate formatting. The next case has the same shape, with k, kk and kkk and the check kk != 0. I will add the equality check to both conditions, so a zero denominator falls through to the existing "0%" path. I will also update the comment to say "a denominator of 0" rather than "an attempt count of 0".

I considered checking for a denominator greater than zero instead of checking for inequality. That would also catch data where the WrDama count exceeds the attempts. I am keeping the change narrow to the zero case, because nothing here says what a negative denominator should display. That case probably deserves a separate look.

ByFaSaoRate passes ByFaSao as the numerator and ByFaSaoChengGong as the denominator to GetBattleRate. The neighbouring cases pass the success count first, such as JcJiJiaGong over JcJiJia and KzKouZhuaChengGongcishu over KzkouZHuaCishu. So I will swap the ByFaSao arguments to put successes over attempts. Tests should pin down three things. First, attempts equal to the WrDama count gives "0%" in both branches. Second, the documented example of 3 over 10 minus 4 still gives "50%". Third, the ByFaSao rate is the success count divided by the attempts.